The shared operation enums now use a new set of member names, and the old ones this window relies on no longer exist, so it fails to build. The window must be moved to the new names so that silent command bundles, repeater calibration and its cancellation keep working as they do now.

This window touches three enum members that are gone. FireSilentBundle tags its bundle with tagOperationDirection.SEND_RCV_COMMANDS. Repeater calibration fires tagOperationType.REPEATER_CALIBRATION with the selected list index. When the progress dialog comes back with Cancel, the window fires tagOperationType.RSTOP and then shows the cancel message. The other screens are being moved to the new names in the same pass (failure statuses to Error, aborts to Cancel, and so on), so this file has to match them or the project will not compile.

For each old member I pick the new one whose meaning fits: the send-and-receive-commands direction becomes SendTest, repeater calibration becomes CalibrateRepeater, and the stop request becomes Cancel. Only the enum values change. The index parameter, the silent flag and the one-item-per-command-string bundling all stay as they are, and an empty sequence should still fire an empty bundle. I still need to check that whatever handles tagOperationType.Cancel stops a running calibration the same way RSTOP did, because Cancel also covers aborts in other windows. A test should check three things: the silent bundle carries SendTest, calibration sends CalibrateRepeater with the correct index, and cancelling the dialog sends Cancel exactly once before the warning appears.